Tidy up the path-building helpers used for report output. BuildReplicatedPath and BuildPath each copy their redirectorPath argument into a local variable that does nothing except get passed on. That adds noise for whoever reads this code. Both methods should read plainly and behave exactly as they do now.

Right now both BuildReplicatedPath and BuildPath start by copying redirectorPath into a local named path. They never touch that local again until they hand it to BuildPathCommon. BuildReplicatedPath picks the pak entries whose Moniker matches the form id, ignoring case, and indexes them by ctx.LayoutRecord.Position. It then wraps the result in SpecialCaseReplicatedFormTags. BuildPath takes the first match, or null, and passes it straight through. The local adds nothing, since strings are immutable and nothing reassigns it. I'll pass redirectorPath directly in both places and leave everything else exactly as it is.

The lookup logic, the position indexing that can throw (per the comment, this is caught in Write), and the FirstOrDefault null case all stay untouched. So no edge case changes. Related files get the same treatment, with temporaries inlined where they are used once. A test only needs to confirm that both methods still return the same paths for a normal form and a replicated form, and that an out-of-range position still throws.